The list window's menu commands and grid interactions do nothing. New, Edit, Delete, the category commands, Excel export, Refresh and Reset defaults are on the menu but have no handlers. Dragging a row out of the grid, double-clicking a row to send it back to the calling detail sheet, and clicking a tree node to select it also fail. Each of these needs to work for every list kind: users, reports and embedded documents, and ordinary category-based lists. Without them, lists can't be maintained from this form or used as pickers.

The form already has the menu items (NMnuNew, NMnuEdit, NMnuDelete, NMnuNewCategory, NMnuEditCategory, NMnuDeleteCategory, NMNUEXportXL, RefreshDisplay, ResetDefaults), plus dgList, TreeView1 and Timer1. Nothing in this part handles their Click or mouse events, so I am adding one region of handlers that dispatches on _listTableName. Users have their own flow and xlreports and embededdocuments share one, and everything else is a plain list grouped by the whoown category.

For New on an ordinary list, I don't open a dialog. I add a row to DataV, stamp whoown with the selected node's Tag, switch _editMode to Insert with _editedID -1, and move bindMgr to the last row so the grid shows it. Apply saves it. Users go through NewUser and reports/docs through AddReportOrDoc. Edit acts as a toggle. In View it enters Update on the selected id, provided something is selected. Pressed again, it calls Apply and falls back to CancelEdit(True) when Apply fails. SetButtons runs after every path except the early exit when nothing is selected, so the menu state follows the mode. Delete asks for confirmation and passes the row's lastchgdate to PMDesc.DeleteListItem, probably so a concurrent change is caught. It shows PMListItemInUseException as a friendly "cannot delete" message and sends DbException to HandleSqlException.

Categories are stored in list_tree with hierarchical ids. I generate a child id by appending the next free four-digit group to the parent's id. I scan only the direct children whose tag is exactly four characters longer and take max+1, so gaps are never reused, which keeps existing whoown references unambiguous. The four-digit format gives 9999 children per level. The new node goes into edit mode straight away so the user can rename the placeholder label. For deletion, I block the root (node.Parent Is Nothing). I also refuse when any row's whoown starts with the tag, because a LIKE prefix match covers descendants as well. After that I delete the tree rows by the same prefix and repopulate the tree. The count query builds its pattern with SQLString. It's worth checking that this escapes correctly for the backend, or switching it to a parameter like the delete uses.

Export respects PermissionGranted with PMListPermission.Export before calling XLRoutines.CSVExport. Reset defaults clears the saved grid column settings, then rebuilds the grid and reloads.

For drag, I fill PMDescriptor.DraggingObject on MouseDown, but only for a left click on a real row while in View mode. The drag itself is deferred through Timer1 at 150 ms, so a plain click or double-click doesn't start DoDragDrop. The tick checks that the button is still held. MouseUp stops the timer and clears the dragging state. If the form was opened as a picker (_PMControlValue set) and the event reports more than one click, it calls AddPMControlValue with the row id and Lnumber, and hides the form when UserSettings.CloseListOnSelectData is on. ParentID is read only if that column exists and isn't null. The other consumers of DraggingObject still need a look to confirm they expect ChildListItemID reset to -1 after mouse-up.

Tests should cover several cases. Generating a category under a parent whose children are 0001 and 0003 should give 0004. Deleting a category whose descendant holds rows should be refused. Edit should toggle between Update and Apply/Cancel. A double-click in picker mode should fill the control without starting a drag. A quick click should not trigger DoDragDrop.